The n-up tile throws a null reference when no borders binding is present, and this happens in both the booklet and the default n-up branches. It should instead treat the missing borders value as "no selection" and keep going, so the tile does not crash for products or configurations without borders.

Today both the booklet branch and the default n-up branch read _bordersBinding.CurrentValue directly into a ValueEnum. When the tile runs in a context where _bordersBinding was never set up, that dereference throws. I want the read to tolerate a missing binding, so I'll make bordersValue a nullable ValueEnum and give it null when the binding is absent. The booklet branch compares it with == against ValueEnum.Finishingtemplate_Diecutjob. With a lifted nullable comparison, null just yields false, so that check stays valid without further edits.

The default branch is the one to check more closely. Its comment ties a raw value to Finishingtemplate_Diecutjob, so the code there probably compares against a cast integer or uses the value in other ways. Any cast, switch or method call on bordersValue has to compile and behave correctly with a nullable. I'd rather keep the null than substitute a default enum member, because a default could accidentally match die-cut or some other template. A test should build the tile with no borders binding and drive both n-up paths, expecting no exception and the non-die-cut outcome.